Magic numbers are scattered across the codebase: the notification id 10000 is written literally both where the service notification is posted and where it is cancelled. Other places repeat 1000 ms per second and a log-size cap. These values should live in one named place, so that posting and cancelling cannot drift apart.

Right now the Android notification code calls notificationManager.Notify(10000, builder.Build()) when it posts, and RemoveNotification calls Cancel(10000). The comments next to each say that the two must share one id. That holds only because someone typed the same literal twice, and a later edit to just one of them would leave a stale notification that never gets cancelled. I want both calls to read the id from a shared constant, SERVICE_RUNNING_NOTIFICATION_ID, and its value should stay 10000 so behaviour does not change. The comments that cite "10000" can remain, though I should check them against the constant.

The same cleanup covers the shared plugin code. There, the seconds-to-milliseconds properties and the duration decoding multiply or divide by 1000, and TrimLogFile checks against 1048567. I'll replace these with MillisecondsPerSecond and MaxLogSizeInBytes, keeping the same values. The integer division in the duration case 0 keeps its truncation (49 gives 0). The negative mapping to -1 in ScanDurationMilliseconds is also untouched. A test should pin down that posting and removing use the same id, and that the derived millisecond values such as 540 to 540000 and 100 to 100000 are unchanged.